Several data entities (weapon, weapon enchant, recipe, drop) load slash-separated lists such as "1/2/3" from table columns, and each one repeats the same "skip it if the column is empty" check before parsing. This is noisy and easy to get wrong when a new list column is added. Code that uses the loaded data, such as building a weapon's skills, also has to guard against lists that were never filled. I want an empty column to keep a field's existing default in one consistent way. The game should behave the same as it does now.

Today every list field in WeaponData's loader is written as "if the string from data.GetString has a length greater than 0, assign parseInts or parseFloats of that same string". That reads the column twice and spreads the empty check across ValidTowers, the four Enchant* arrays and the three Skill* arrays. DropEntity, WeaponEnchantData and RecipeData repeat the same pattern. The guard is needed because parseInts and parseFloats split on '/' without checking for an empty string, and an empty column must not be parsed.

I'll move the empty check into RHEntity's parseInts and parseFloats so they return null for "", and document this in the summary comment. Each caller then becomes a single assignment that uses ?? to fall back to the field's current value. This keeps today's meaning exactly: an empty column leaves the field alone. I could have had the helpers return an empty array instead, but that would overwrite any default set on the field. Returning null and falling back keeps the choice with the entity.

In Weapon's constructor I want to drop the null checks on data.SkillIDs, SkillValues and SkillChances, but that is only correct if WeaponData gives those fields non-null defaults. I still need to check the field declarations and add empty-array initializers if they are missing. Otherwise a weapon with no skills would throw. The same question applies to any other consumer of the Enchant* arrays or of the DropEntity and RecipeData lists that relies on them being non-null. The index-bounds checks on SkillValues and SkillChances against nIndex remain, so shorter value and chance lists still default to 0. Strings made only of whitespace or with empty segments such as "1//2" still reach the parsing code as before, and this change does not alter that behaviour.

Tests should cover four things. An empty column leaves the field's default in place. "1/2/3" still parses to three values for both ints and floats. parseInts("") and parseFloats("") return null. A Weapon built from data with no SkillIDs column ends up with no skills and does not throw.